The battlefield tap that simulates a player touching a world point lives as a private helper inside the tutorial tests. Other scene tests need the same tap, so it should be available alongside the shared test host's click and frame helpers instead of being copied around.

Today tutorial_tests carries a static tap(Vector3) helper. It sets Input.mousePosition to the main camera's screen projection of the world point, then sends OnPress true, OnPress false and OnClick to UICamera.fallThrough. That is how NGUI hands an empty-space press to the fall-through object, and it is the only way those tests select a tile or a built tower. Since it is private to one test class, no other test can tap the battlefield without copying it. I'll move it to the partial static host class next to click and frames, and make it public. It will take a Vector2, which matches tile positions from get_tile_pos. Call sites passing tower.transform.position, a Vector3, still compile through the implicit conversion.

The body stays the same. A tap is a press, a release and a click, in that order, so anything that reacts on press or on click fires just as before. The tutorial test switches both its calls to host.tap and drops its local copy. That test, which checks that the hand points at the confirm and upgrade buttons right after each tap, is what should pin the behaviour down.